The online test fixture leaves Facebook state behind when it is disposed. The sign-in stays active, and the settings file still points at the fixture's temporary file. Later tests then see a signed-in player and a dead path. After disposal the default Facebook state should be back in place.

The fixture creates a per-run temporary JSON path in the `facebook` field. Its Dispose already stops the server, clears `PlayerPrefs.Folder` and re-runs `ConfigManager.Init` so the shipped tables return. Nothing in Dispose touches `FB`, even though `FB.SettingsFile` and the login state look static. The constructor probably points `FB.SettingsFile` at the temp file and the tests sign in. Whatever suite runs next in the same process inherits both. That makes test outcomes depend on order.

I'll capture `FB.SettingsFile` in a readonly field when the fixture is constructed, before anything changes it. Dispose will then call `FB.LogOut()` and restore the saved path, next to the existing resets. I'm logging out first so that any work the logout does against the settings file hits the temp file and not the real default. That ordering still needs a check against what `LogOut` actually does. Logout should also be harmless when no test signed in. A useful test would run after this fixture and assert the player is not logged in and `FB.SettingsFile` equals its default.